Choosing a lesson does nothing useful today. The lesson is never loaded when it starts, so it always logs "missing" and stops. Lessons should load by id with each step's score part available, and their steps should run in the intended order so a saved step resumes correctly.

StartLesson sets the current page and then checks CurrentLesson. This class never assigns it, so unless something outside sets it first, the method logs the "[LESSON] missing" warning and returns. The fix is to load the lesson right here with await Tune.Me.Cache.LoadLesson(lessonId). The cache now fills in each step's ScorePart when the step names a ScorePartId, which the training-state code after the check relies on. It finds the first step with a score part and throws if there is none. I could have the caller load the lesson and assign CurrentLesson. But StartLesson only gets an id, and loading it here keeps one path for every entry point, including the new chooser on the create screen.

The steps may not come back in order. The saved step's Order indexes into Steps, so I sort by Order after the null check. LoadLesson returns the cached object, so the sort changes the shared list. Sorting again on a repeat start is harmless.

Tests should pin down three things. An unknown id no longer gives the warning on a first start, because the cache reads Steps on the null lesson before returning. The steps end up ordered by Order. A lesson with no score-part step still throws.